The scene builder creates a store step, but that step produces nothing, so the generated scene has no store screen at all. Players cannot see the in-app products or buy them, and they have no way to remove ads. I want the builder to produce a store screen next to the other screens. It should list the products, each with its title, description, amount and price. Each product needs a buy control, and once the product is owned, that control should give way to an "owned" label. The screen also needs a remove-ads button that asks the player to confirm before buying and disappears after the purchase, plus a no-ads badge that appears only once the purchase is made.

Right now `BuildStore(GameObject managers)` has an empty body, so no store screen ever gets built. The other screens live under the parent of `s_screenObjects["SCREEN_MAIN"]`. I'll create the store there as a stretched `Screen`, set its `_id` to "SCREEN_STORE", and register it in `s_screenObjects` under that same key. That way any navigation that looks screens up by id can find it, though how that lookup works still needs a look.

For the product list I'm using the game's `IapList`, which probably creates items from a prefab inside a content transform. Each item therefore needs a template object. I'll make it an asset through `EngineHost.MakeAsset` so it works as a prefab and not as a live object. On the template I'll add an `IapListItem` and fill its label fields with the `MarkupText` components of the new child labels. Three of those fields have underscore names, but the price field is named `costLabel` with no underscore. That looks inconsistent, so I need to check it against the real field name, or `SetField` will miss it. The buy button's onClick gets a persistent call to `TryPurchase`. `_purchaseControls` and `_purchasedControls` switch between the buy button and an "owned" label, which depends on `IapListItem` swapping them.

For remove-ads I'm using the existing `AskPurchaseIap` and `IapPurchasedOnly` components instead of custom wiring. The button shows only while the product is not owned, which is probably the default behaviour. The badge sets `_showIfPurchased` true, so it shows only after purchase. Both use the product id "IAP_REMOVE_ADS". A test should build the scene and check several things: SCREEN_STORE exists with the right id, the list's `_itemPrefab` is the template item with all four labels non-null, the buy button has a `TryPurchase` listener, and the button and badge have opposite `_showIfPurchased` values for IAP_REMOVE_ADS.